The progress window and the check-for-update window can hang the app. If one of these windows is opened from a background thread and the user then tries to open it again from the tray while it is still showing, the UI freezes instead of bringing the open window to the front. A second request for a window that is already open should only bring it forward. Separately, on displays with scaling above 100%, these windows and the notification view are placed wrongly instead of sitting at the bottom-right corner of the primary screen's work area, just above the taskbar.

Today `LaunchProgressWindow` takes `SynchProgressWindowLaunch` on whichever thread calls it, then does a synchronous `Dispatcher.Invoke`. Inside that, `ShowDialog` blocks until the window closes, so the caller keeps the lock for as long as the window is open. If a background thread opened the window, the lock belongs to that thread. The nested message loop of `ShowDialog` still handles input, so a tray click runs the launch again on the UI thread. That call then waits on a lock the UI thread can never get, and the app freezes. The check-update launch methods in the other view model follow the same pattern.

My fix is to take the lock inside the dispatched action, so the lock is only ever held by the UI thread. Monitor locks are re-entrant, so a launch on the UI thread while the dialog is open re-enters the lock, finds `_progressView` non-null, and only calls `FocusProgressWindow`. A launch from a background thread gets its Invoke run by the dialog's nested loop, and it does the same thing. I keep the lock rather than dropping it, so the null check and the creation of the window stay one unit.

Placement reads `Screen.PrimaryScreen.WorkingArea`, which is in physical pixels, but WPF's `Top`/`Left` are in device-independent units. I switch to `SystemParameters.WorkArea` here, in the check-update view model, and in the view constructor. Then `using System.Windows.Forms` can go from this file. Whether the project still needs the WinForms reference at all still needs a look. Tests should check that a second launch from the UI thread or a worker thread while the window is open only focuses it and does not block, and that at 150% scaling the window sits flush at the bottom-right of the work area.